The order lines page has no setup of its own. Nothing gives it its view models, reads the order passed in by navigation, loads the parameters or the line sort setting, or shows the lines. The partial class files that handle the line actions and the repricing boxes depend on shared page state, and nothing declares that state. When the page opens it should show the chosen order's lines in the configured sort order and run the clock. It should return to the list position the user left and slide in like the other pages. Without this the order lines cannot be viewed or edited.

The page class holds only its teardown in OnNavigatedFrom. According to its comment, that teardown runs only when cartflag is false. The partial files that handle copy, change and repricing already use orderitemsList and orderitemsVM, and the repricing code looks items up in App.itemsListAll. None of the shared state is declared in this class, and no code ever loads the order. So the first job is to declare what the rest of the page expects. That means the ten view models, orderitemsList, sortingOrderItems, the MyOrder, CustomerInfo, ItemInfo, ParamInfo and QtyDiscountInfo records, the scroll viewer, and the cartflag and holding flags. The constructor only calls InitializeComponent.

I take the view models from per-type object pools in OnNavigatedTo rather than constructing them inline or keeping statics. I want each visit to get a working instance, and I want OnNavigatedFrom to be able to hand it back, which I still need to check there. The pools are instance fields, so reuse probably only helps when the page instance itself is kept by the frame. Statics would share state between visits in a way the teardown does not expect.

OnNavigatedTo resets cartflag to false first, so the teardown on the next exit runs unless something sets the flag again. It sizes the layout from the core window bounds, subscribes to SizeChanged, and hooks timer_Tick to the shared App.timer with a one-second interval. The tick writes the date and time through App.dateFormater and App.timeFormater. The taps on the ekdt, prs and tpl boxes are registered with AddHandler and handledEventsToo set to true, so they still fire after the TextBox handles the tap. All of these subscriptions happen again on every visit. I need to check that OnNavigatedFrom removes each one, or the clock and the taps will fire more than once after a few round trips.

The navigation parameter is the order's ThrAutonumber as a string. Convert.ToInt32 of a null string gives 0, so a caller that passes a non-string gets order 0 rather than an exception, and GetOrder probably returns nothing for it. The callers have to keep passing the string form. Parameters and the "ordi" sort setting are read before RefreshOrderItemsView, so the lines come out sorted on first display. The entrance is a 0.2-second DoubleAnimation on the X of the translate transform, from -1000 to 0. The local is named opacAniml even though it moves rather than fades; that name is unclear, but it does no harm.

Page_Loaded finds the list view's ScrollViewer and, if App.scrollOffset is greater than zero, jumps there without animation so the user lands where they were. A null viewer or a zero offset leaves the list at the top.

The other partial files need renames to match. scCopy_Click becomes OrderItemCopy_Click, line lookups compare TliAutoNumber instead of AtliID, and UpdateOrderItem takes the line number plus the line and is no longer awaited. Tests belong at the view-model level, where the page's behaviour can be pinned down. One test should check that GetOrderItemsByOrd follows the sort setting 13 after it changes. Another should check that changing, copying at 100% discount and deleting lines keeps the order's ThrKAjia right. The page wiring itself is easier to check by hand, by navigating in and out several times and watching that the clock and taps fire only once.